Hotfix feature code across the modules (unit testing, homeland, story map, age reading, unit exam, sprite train) refers to window and frame identifiers through `Main.UIs.…`. That ties the hotfix assemblies to the main project's identifier holder. The hotfix code should resolve these UI identifiers through the `UIs` holder it can reach directly, with the same screens opening as before.

Right now the under-sea fishing unit-testing mediator binds the screen mask with `Main.UIs.FrmScreenMask`. It opens the imagine box with `Main.UIs.WndUnderSeaFishingImagineBox` in two places: once during initialization and once in the else branch before it sends the show-question notification. The other hotfix modules do the same thing for FrmBack, WndNetwork, WndFlash, WndHLConfigPanel and the rest. The aim is to stop going through `Main` and use a `UIs` holder that resolves from inside these hotfix namespaces. Inside `namespace Hotfix.ChineseCharacter.…`, the bare name `UIs` probably binds to a type that lives in, or is imported into, an enclosing hotfix namespace. I still need to check that it resolves there and that it isn't ambiguous with `Main.UIs`.

I'm keeping this to a mechanical rename, not a wrapper or a lookup by string, because the `AppCore.UI.Show`/`Exists` and `UIManager.BindUI` call shapes already take these identifiers directly. Every member used (FrmScreenMask, WndUnderSeaFishingImagineBox, WndFlash, WndSettingView, and so on) has to exist on the new holder with equal values. Otherwise a window opens the wrong prefab or fails to open at all. A useful test is to compare each identifier on the new holder against the old one. Any remaining `Main.UIs` references across the hotfix tree also need to be found and changed.